The line-splitting code in PigGameExpandBack uses meaningless local names: num, flag and flag2. Because of that it is hard to see how it keeps a marked span in one piece when it breaks a name across two lines. I want descriptive names so the logic reads at a glance. Behaviour must not change at all.

The split logic first walks the name up to the limit i and toggles a flag at each FontDrawer.specialChar. That flag records whether the limit falls inside a marked span. The code then scans forward from i for a space that lies outside any span. A second flag notes whether such a space was found, and if so line2 is set and the space itself is dropped. The names num, flag and flag2 hide all of this, so I am renaming them to charIndex, inMarkedSpan and foundBreak. I am not restructuring the loops. The break after setting foundBreak already makes the loop condition's check redundant, but I am leaving both in place to keep this a pure rename. The same kind of renaming is happening in neighbouring classes such as PigWing and PigBossBase.

The edge cases matter because nothing may move. A limit inside a span must still push the break past the span's closing marker. A name with no qualifying space must leave line2 unset. Tests should cover exactly these cases, plus a plain mid-text space, and check that the output of both lines is unchanged.